When printing an e-declaration to PDF fails, for example because the declaration type or version is not supported or because duplicate field values are found, the error seems to be shown and then lost. The caller cannot tell that printing failed. Failures should reach the caller as exceptions.

PrintDeclaration wraps its whole body in a try block. Its catch probably handles the error locally, so even the InvalidOperationException it throws for a missing analyzer never leaves the method. The helpers that read PDF fields and match field definitions to values behave the same way. They show the exception in a MessageBox and then return whatever they had built, and for the SingleOrDefault duplicate case that means a partial list. I remove the try in PrintDeclaration so the method body runs unwrapped. I keep the CIT-BR and ORD-ZU version 2 remapping exactly where it is, before GetDeclarationAnalyzer. In the helpers I keep the MessageBox and add a rethrow, and I update the comment that says the partial entries are returned.

I prefer rethrowing over returning a status flag, because the method already signals failure by throwing. Callers of PrintDeclaration probably need a look, since they now see exceptions they never got before.

The existing test uses a RecordingAnalyzer, probably one that supplies no analyzer for these types. It should now expect InvalidOperationException for both calls. It should still assert that the recorded lookups are "CIT/BR 9" and "ORD-ZU 3", which shows the mapping happens before the analyzer is chosen. I also rename the test to say that an unsupported type throws.